The status-effect helpers that add, stack and tick tile and creature statuses are hard to read. The stacking logic in AddTileStatus and AddCreatureStatus uses opaque names like flag and flag2 and status2. Several methods copy a field into a throwaway local just to compare it, or return a local that is never changed. Default arguments are written as raw -2147483648, and redundant float casts clutter the fount particle code. I want these methods easier to follow and review, with no change at all to how statuses are added, replaced, refused or ticked.

Right now AddTileStatus and AddCreatureStatus each track two booleans, flag and flag2. Reading the stacking switch shows what they are for. flag starts true and is cleared when the status must be refused: unburnable terrain for Burning, ReplaceNever with an existing status, or the "higher" rules losing the comparison. flag2 is set whenever the existing status should be removed first. At the end, flag2 triggers RemoveTileStatus or EndCreatureStatus, and flag decides whether a new status object is built. In AddCreatureStatus, flag2 also suppresses the popup text. The names say none of this, so every reviewer has to rebuild that meaning.

I will rename flag to addStatus and flag2 to replaceExisting, and tileStatus2 and status2 to newTileStatus and newStatus. The Burning comment refers to "flag" by name, so I am rewording it to match. The `!replaceExisting && hasPopText` condition now reads as it is meant to: only a fresh status pops text. I am changing the names only. The order of operations stays exactly as it is, so the old status is still removed only after the stacking rule has read its endTick and num. That ordering is what the ExtendDuration and AddToCurrentNum arithmetic depends on.

The smaller cleanups all preserve behaviour. SpreadTileBurning, IgniteBurningCreature and HatchIncubatingEgg copy `ts.type` or `s.type` into a local only to compare it once, so I will compare the field directly. The Find predicate that copies `x.type` into type2 gets the same treatment. HatchIncubatingEgg and TickStatusCountdown declare `num = 0f`, never touch it, and return it. Returning `0f` directly is equivalent. I will keep the float return type, because these probably plug into a delegate signature elsewhere, and I should check that before considering any signature change.

For defaults, -2147483648 becomes int.MinValue. That is the same constant, so callers that rely on the sentinel and code that compares against it see nothing different. The `(float)(num * 20)` casts on emissionRate can go. The multiplication is already done in int before the cast, and assigning an int to a float property converts implicitly, so the value is identical. That includes the unchecked wrap the existing comment describes for the int.MinValue default. I am not trying to fix that here. A tempting alternative is to collapse the eight near-identical fount cases, or to factor the duplicated stacking switch shared by the tile and creature paths into one helper. Both would be real improvements, but they mix structural change into what should be a zero-risk rename. The two switches also differ in their removal call and in the popup and queue side effects, so merging them deserves its own careful change.

Edge cases to keep in mind: Burning on non-Prairie/Forest terrain must still leave addStatus false, so no particles are instantiated and null is returned. AddToCurrentNum must still clamp at 99. ReplaceIfHigherNum and ReplaceIfLowerNum must still fall back to the delay comparison before refusing. Dead or null creatures still return null. Nothing outside this file needs to change, because every public signature keeps its parameter names, types and default values.

For tests, I want to pin down the stacking outcomes per rule: for each StackingRule, given an existing status and a new one, check whether it is replaced, extended or refused, and check the resulting endTick and num. That includes the 99 clamp and the summed delay for ExtendDuration. For creatures, I also want to assert the popup appears only when no status was replaced. I also want to check that a refused Burning on Drylands leaves the tile's status list unchanged and returns null.